Reopening a saved dialogue decides between NaCoDAE and iNNk by comparing its stored algorithm number against the old AlgorithmTypes enum, while the rest of the algorithm code is moving to newer enums. A resumed dialogue must keep running under the algorithm it was started with.

Right now the branch that rebuilds the algorithm for a non-null dialogue casts AlgorithmTypes.NACODAE and AlgorithmTypes.INNK to int and compares each with dialogue.AlgorithmType. The neighbouring algorithm code is dropping its old enums (AttributeTypes becomes AttributeEnumType, the Magic similarity functions become SimilartyFunctions.iNNk). So the obvious step is to compare against CcbrAlgorithms.NaCoDAE and CcbrAlgorithms.iNNk, and leave the constructor arguments and defaults of both branches as they are.

The trap is numbering. The enum in Domain.DTO.DialogueModels pairs iNNk with 0 and NaCoDAE with 1, and now adds Jackard as 2. Its comment says CcbrAlgorithms instead gives NaCoDAE 0. If dialogues are saved with the DialogueModels numbering, my comparison would swap the two algorithms. I still need to check where AlgorithmType is written and which enum it uses. It is also worth checking what happens to a dialogue whose stored value matches neither branch, such as 2. A test should save one dialogue per algorithm and assert that reopening it builds a NaCoDAE or an INNk to match.